The serializer writes an assembly-qualified .NET type name onto the wire whenever a data struct has no model code and is not exactly its field's declared type. The reader then resolves that name with Type.GetType. So the wire format depends on class names and assembly names matching on both ends. I want the wire to carry only model codes, or nothing at all. The reader should build every object through the protocol's model table.

Today WriteTag chooses between two tags when no index exists. It uses tag 2 for an exact declared type and tag 3 plus a type name otherwise. On the reading side, CreateByType asks the factory, or falls back to Activator when there is no factory. I am dropping tag 3 entirely. A subtype without a code is then written as tag 2 and comes back as the declared type, losing its subtype's data. That is a programming error, so WriteTag logs it through Log.e instead of silently embedding a name. The reader always goes through mFactory, so a reader without a factory now fails. The tests that serialize must call Common.RegistrateProtoModels up front, the way the client's InitState does.

Because ModelFactory.CreateDataStruct(Type) is now the only way to build an uncoded type, I am loosening it. It should create any non-abstract type with a parameterless constructor, not only IDataStruct implementors. The reader still rejects anything that is not T. The summary should describe uncoded types as created by their declared field type. Tests should pin that coded messages round-trip under their codes, and that an uncoded type comes back as its declared type.